Deleting a job specific rate does not stick. The rate vanishes from the open job, but its contractor prices come back once the job is saved and reopened, because the save never removes them from the job file. A new job specific rate and its prices may also not reliably reach the file on save. Adding, pricing, editing and deleting a job specific rate should all survive a save and reopen, and pricing should accept a rate typed with a thousands separator. The job window's rate handling needs tests covering this whole lifecycle.

When a job specific rate is deleted, frmJobs selects the matching Rates rows into an array and loops over it, calling Rows.Remove on each. Looping over the array is fine, but Rows.Remove drops the row from the DataTable completely. The TenSoR save works from row states: it writes Deleted rows as deletes, then Modified, then Added. A removed row has no state left, so nothing is deleted from the file, and reopening the job brings the prices back. The fix is to call Delete on each row so it is marked Deleted and the save removes it. I will update the comment above the loop, which currently says the rows are removed outright.

The save also decides which tables it owns by reading an "Owner" token and a "Columns" list that each loaded table stores in ExtendedProperties. The comment assumes a table merged in from another instance carries a different token and is skipped. That reasoning fails when rows are merged into a table this instance already loaded. A merge copies extended properties too, so it can probably overwrite the Owner token, and the job's own table then stops being written back. Adding a job specific rate probably involves such a merge, which would explain why the new row might not reach the file. I will keep the file columns in a private dictionary keyed by DataTable. Entries are added when tables load, so a foreign table never has one, and a merge into a loaded table cannot change it. WriteRows will receive the column list as a parameter instead of reading it from the table. I will leave the "SQLs" property where it is. I still need to check whether anything else reads "Owner" or "Columns".

An alternative is to keep the token but restore it after every merge. That means finding every merge site and remembering the rule at each new one. A dictionary the instance controls cannot be overwritten from outside, so I prefer it.

The tests go in the job window suite. A shared helper selects the Series 20 node (2000000) with FindSelNode and answers frmSetJSRItem with a description and unit. It then runs Show the Job Specific Rates and asserts the current node's tag is 2000000.001. The first test builds a priced job, adds the rate, and checks the description in TheBigTable. It prices the rate with "1,234.5" for Alpha, who is listed first, and 1500 for Bravo. It checks each decrypted contractor rate and a schedule rate of 1367.25, their mean. After saving, it reopens CALC.mdb through a fresh TenSoR and expects two Rates rows for the code. That reopen is what proves the new rows were written.

The second test adds the rate and inserts a price row directly, then saves, so a delete has something in the file to remove. It edits the description to "Traffic lights" and checks TheBigTable. It deletes the rate with Yes to the confirmation and OK to the notice, and asserts the notice reads "Rate 'Traffic lights' deleted." It saves again, reopens the file, and expects no TheBigTable or Rates rows for 2000000.001. This test would have failed under Rows.Remove.

Both tests run on their own thread via OnOwnThread and answer dialogs through ModalAnswers, as the rest of the suite does. I need to keep in mind that a price row that was only added, never saved, would simply vanish when deleted. Saving first is what makes the deleted-row path the one under test.